Settings changed on the base settings screen (FrmBaseInfSet) do not survive a restart. The screen writes them to EcoViewer_System.ini, but at start-up the program reads [BASEINF] from its own settings file, so the old values come back. The alarm-mail switch and the automatic disconnect and reconnect times are not saved at all. A third debug flag is also switched on by default in shipped builds. Saved base settings should be the ones loaded at the next start, and the debug flag should default to off.

During start-up, ModMain reads [BASEINF] (POWERFACTOR, the alarm-mail switch, the auto disconnect and connect hours and minutes, and more) from whatever sFILE holds at that point. Since the [SCREEN] section reads the main settings file, that is probably GC_INIFILE. The savers the base settings screen uses, DoSaveRIKIRITU and DoSaveEtcBaseInf, write [BASEINF] to EcoViewer_System.ini. So the read and the write use different files, and nothing the user saves there is read back. There is also no saver for ALARMMAIL or the four AUTODISCONN and AUTOCONNECT keys.

I could send the savers to the main settings file instead, but several of them already agree on EcoViewer_System.ini, and mail recipients are read from that file too. Moving the one reader is the smaller change. I'll add a constant for that file name so it is written in one place. I'll point sFILE at it just before the [BASEINF] block and set sFILE back to the main settings file right after the range clamps on the auto times, so the [SCREEN] reads and everything after them still use the file they use now. For the five missing keys I'll add a separate saver, DoSaveEtcBaseInf2. I'm not extending DoSaveEtcBaseInf because I still need to check who else calls it. FrmBaseInfSet must then call DoSaveEtcBaseInf2 when it saves; I still need to look at that form. MAILSENDOPTION is written in the mail-settings saver in another module. It should move to the same file, or the same mismatch stays for that key. I'll also set G_Debug3's default to 0.

Edge cases: an install whose [BASEINF] values sit only in the main settings file will fall back to the defaults after this change. I'll check whether that matters for existing sites. The range clamps on the auto times still run after the read, so a bad value in the new file is still corrected. The reset of sFILE has to come before [SCREEN], or screen settings would be read from the wrong file.

A test should write a [BASEINF] section with ALARMMAIL=1 into EcoViewer_System.ini in the scratch program folder, start the main window, and check that the alarm path sees the value. A round-trip test should set the auto connect and disconnect times, save them, re-read them, and compare. It should also check that [SCREEN] values still come from the main settings file.